The test files label their cases with numbers such as "Job 12" or "Jobs 12-20". These numbers point to an external list that a reader of the tests does not have, so the labels mean nothing on their own. They also tie the comments to one particular ordering that may change. Each test comment and each file header should instead say in words what the tests cover, for example the weekly tournament, share, sound and deep links. The aim is that someone reading only the tests can see what each one exercises.

Right now the header of this service test file reads "Jobs 12-20 (weekly tournament, share, sound, play services, back, deep links, pause, more games, offline start)". Each test's comment also opens with "Job N". The round test file starts with "Jobs 1-5 and 21", and the menu test comments open with Job 6 through Job 11. These numbers index an enumeration that exists outside the code. Inside the tests they are noise, and if that list is reordered they go stale without anyone noticing.

The cause is simply that the comments were written against a numbered checklist. The descriptive text after each number already says what the test checks, for instance "the share text with the highscore goes to the Android plugin". So the fix is mostly to drop the prefix and capitalise the first word of what remains.

I could keep the numbers and add a legend. That would still rest on the external list, and the names of the test methods, such as WeeklyTournament, ShareAndLike and SoundOnOff, already identify each case. Plain prose is therefore the better choice.

Two comments need more than a stripped prefix. "Job 12, its other states: signed out, then offline" makes no sense once the number is gone, so I'll write it as "The weekly tournament's other states: signed out, then offline". The header also needs rewriting. I'll state in words what the file covers: the weekly tournament, share, sound, play services, back, deep links, pause, more games and the offline start, and the service rules they rest on. That is long enough to wrap onto a second comment line. The round test header gets the same treatment. "Jobs 1-5 and 21" becomes the start, the tutorial, a round, game over and continue, the results and the FPS counter, matching its tests Start, Tutorial, PlayRound, GameOverAndContinue, Results and FpsCounter.

Everything else stays as it is. The [Fact] attributes, the Play.Isolated calls, the bodies and the asserts are untouched. Only the comment text changes, so the behaviour of the tests is identical. I should grep the test project for any other remaining "Job " references, since a leftover would bring back the same problem. The menu test comments need the same prefix removal for Jobs 6 to 11, covering missions, daily bonus, shop, rewarded video, skins and ball selection.

No new test is needed because nothing executable changes. The check is that the suite still compiles and runs the same, and that no numbered job references remain in the test sources.